The system-name shuffle sorts with a comparer that returns a random -1, 0 or 1, so the ordering is inconsistent and the result is only a rough mix. Names should come out in a properly random order, keeping every name exactly once.

Today ShuffleNames clears ShuffledSystemNames, copies CurrentMod.SystemNames in, and calls Sort with a lambda returning RNG.Next(-1, 2). That comparer breaks the rules a sort relies on. It can say a < b and b < a within the same sort, and it is not transitive. The doc comment already admits the result is only a rough mix. The distribution is biased, and depending on the sort implementation, an inconsistent comparer might even throw.

I'll give each name a random key drawn once and order by it, using OrderBy(n => RNG.Next()) straight into AddRange. Each element's key is computed once, so the ordering stays consistent for the whole sort. A Fisher–Yates loop would also work, but this is one line and matches the key-per-element shuffle the AI update is also moving to with the shared RNG. OrderBy is a stable sort, so duplicate keys are harmless. CurrentMod must still be set first, and the comment needs rewording. A test should call ShuffleNames many times and then check that the shuffled list, sorted, equals the mod's sorted names, so no name is lost or duplicated.